Every toast that is activated stays held in the live-notification collection, along with its Activated handler, for the life of the app. Today only dismissal releases a toast. An activated toast has left the screen just as a dismissed one has, so it should be released the same way. Otherwise clicking notifications slowly leaks memory.

Right now `GripPlacement` adds each toast to `_live` right before showing it. That reference keeps the notification and its Activated handler alive. The only place that takes a toast out of `_live` is `OnDismissed`. In the Activated handler, `HandleActivation` gets the arguments and the optional user input, but nothing drops the toast afterwards. I'm assuming activation does not also raise Dismissed, because that is the only way the collection could keep growing. I should confirm that this holds on the platforms we target.

The fix is to remove the toast from `_live` at the end of the Activated handler. I'll queue the removal through `_queue.TryEnqueue` instead of calling it directly, because Activated probably fires off the UI thread and `_live` should only be touched from the one thread. I don't know exactly how `OnDismissed` marshals its own removal, so I need to check that both paths go through the same queue. If a toast somehow receives both events, the second removal should just find nothing to remove, and `Remove` handles that without harm. I'll also update the comment so it says the toast lives until it is activated or dismissed. A test should activate a toast and then check that `_live` no longer holds it after the queue drains.